ServiceSideServer.Start takes an IRemoteSideService parameter named remoteReader, then copies it into a local called remoteSideService only to pass it on. The misleading name and redundant alias make the hosting code harder to read. Callers should keep working, and the parameter's name should describe what it is.

Today Start takes the service instance as remoteReader, assigns it to a local IRemoteSideService remoteSideService, and hands that local to the ServiceHost constructor together with the pipe base address. The local adds nothing. It has the same type and the same object, and the old parameter name suggests a reader when the host actually wraps a single service instance that receives every call. The simplest fix is to rename the parameter to remoteSideService and drop the alias, so the rest of the method keeps using the same identifier and the host still gets the same object.

Positional callers are unaffected. Any caller that passes the argument by name (remoteReader:) breaks at compile time and probably needs a search. This is the same kind of tidying that is happening elsewhere: the FileInfo path helper's temporary locals are being inlined, and the client code is renaming its loop variable and dropping a redundant cast. No behaviour changes, so building is the main check, and existing hosting tests should still pass.